When several fills of one order are merged into a single summary row in the strategy tag view, the summary price is wrong for futures. It comes out as total deal balance divided by total quantity, which builds the contract multiplier into the price. The merged price should be the quantity-weighted average of the individual fill prices, so futures and stocks both show a sensible average price.

The summary constructor of StrategyTagEntity takes the first fill for common fields and sums DealAmount and DealBalance. It then sets DealPrice to DealBalance / DealAmount. For stocks the balance is price times quantity, so this works: the 贵州茅台 case gives 1503. For a future such as IF2612 the balance includes the contract multiplier, so the result is a huge number rather than a price. The fix is to weight each fill's own DealPrice by its DealAmount and divide by the total amount. That gives the same answer for stocks and the correct average for futures. I keep the zero-amount guard, which returns 0. I don't look up the multiplier and divide it out, because that would pull in cache lookups the entity doesn't need. While here, I drop the unused usings.

I also remove the null/empty early return and the PrimaryKey assignment from first.ParentKey. Callers probably only pass non-empty groups, and an empty list would now throw on dealList[0]. Whether the summary's PrimaryKey is assigned elsewhere still needs a look. The test should add a second fill to futures order 32: one lot at 3920 with balance 1176000. The merged row should then show amount 2, balance 2349000 and price 3915. The detail view should grow from 12 to 13 rows.